The example level lacks two things that tests and users need. The portal drops the character at its exit with no push, so he does not carry on forward. The shop keeper never gives anything on a first visit. The level should launch the character forward and a little up out of the exit. It should also give some DNA the first time the player reaches the shop, so that DNA paths can be exercised.

The example level is built in code. The portal setup sets the collision layers to "Character" and "CollectableRigid". It sets the exit transform and an exit offset of (2, 1.2), but no exit velocity, so whatever passes through simply appears at the offset. The shop sets its collision mask, shopID 1, the text "Power-ups for DNA!", the text mesh and the stop anchor, and nothing about handing out DNA. The portal component probably already has fields for a forced exit velocity, and the shop component probably has fields for giving DNA on a first visit. The level just never turns them on.

Rather than adding level-specific logic elsewhere, I'll set setExitVelocity with exitVelocity (6, 2), which pushes forward and slightly up. I'll also set giveDNAHereFirstTime with giveDNAAmount 5 on the shop, and update the shop's summary comment to mention the first-visit DNA. The velocity probably applies to anything on the collision mask, collectables included, which still needs a look. Tests should pin down that the character leaves the portal moving forward, and that the DNA stash rises by 5 on the first shop visit only, not on later visits.